When the data import adds a new contact from a file that gives no contact type, the contact ends up with type 0 and appears among the users. Such contacts should instead be created like Home's new contact, as a private person, so imported mail list entries land in the right list.

RunLocalImport reads an .xlsx or JSON file and, for every record, builds a fresh data object with Activator.CreateInstance(dataType). It then copies the mapped columns onto that object. A record whose id is already stored updates that row; any other is added. For DOContact, a bare instance keeps a default ContactType of 0, and type 0 appears to be listed among the users. So a mail list file that carries only names silently produces user-like contacts. The fix is to build a contact the way Home does, through BRCompany.CreateContact(ContactType.Private), using the current session and connection adapter. Setting ContactType by hand after construction is the other option, but it would skip whatever else CreateContact prepares for a new contact. The column mapping still runs afterwards, so a file that does give a type should still override the default, assuming the mapping writes that field. Every other entity type keeps the Activator path.

I also want to update the summary comment to say that new contacts default to private. The data import form test should then assert that the imported contact's ContactType is ContactType.Private, not only that its name matches. One thing still needs a look: for records whose id already exists, I should check whether starting from CreateContact changes anything on the update path.